When the level 3 goalkeeper catches a ball, he visibly jumps at the start of the catching slide whenever the ball has drifted from its predicted spot. The slide should begin exactly where the keeper caught the ball and settle on the floor directly beneath that point.

Right now, when catches_ball is true, position_to_perform_stop is set to the ball's actual position. That is where the keeper is placed. During the hold phase, however, player_to_move is lerped from ball_destiny to floor_destiny. ball_destiny is the predicted destination, so any drift between prediction and reality makes the keeper snap from the catch point to ball_destiny on the first frame. I'll make position_to_perform_stop the lerp start instead. It is already the point we teleport to, so the motion becomes continuous and I don't need to reconcile the prediction with the real position.

The end point also has to match. In the catching branch I'll set floor_destiny to position_to_perform_stop with y forced to 0. The keeper then lands straight under the catch instead of under wherever floor_destiny was computed before, which probably came from the prediction and still needs a look. The accumulated_time >= 1.0f clamp continues to end exactly on floor_destiny. A test should check that the first frame of the slide equals the catch position, and that the final position has the same x and z with y at zero, even when the ball has been deflected away from ball_destiny.